The TrackExpander no longer builds against the current level and track definitions. It refers to enum members and a namespace that do not exist anymore: the encounter track types, the level-type value used to choose the unlocked track list, and an InGameExtensions import. The file needs to compile again, and infinite and challenge runs should still pick the right track list and encounters.

Right now the encounter roll in TrackExpander compares randomizer.Next(0, 100) against ChallengeEncounterProbability. It picks ENCOUNTER_CHALLENGE when the roll is below that value and ENCOUNTER_DARE otherwise, then asks PieceRules whether the current theme has that encounter. GetAvailableTracks calls SetTrackListToUse(true) when the level type is Normal or Challenge. The LevelDecoder enums have changed. The same move to LevelType.Infinite shows up in RewareGuiFuncs, InGameGUI, RejuvenateMenu and EnemySpawner, so Normal, Infinity and GENERATED all become Infinite. The encounter track types are probably now CHALLENGE and COMMUNAL. The InGameExtensions using is probably stale, so I'll drop it, but I still need to check that nothing in this file relies on an extension method from it.

I'm mapping each old name onto the current member one for one, and I'm not touching the control flow. The probability threshold, the reroll-free retry when the theme lacks the type, and RandomizeEncounterDistance all stay the same. I could add aliases in the enum, but that would hide the rename across the other callers. I'll update the comment so it says "communal" instead of "dare". I still need to check that the themes' encounter data keys on the new type names, so ThemeHasEncounter still finds matches. A test should confirm two things: a roll below the probability yields CHALLENGE and otherwise COMMUNAL, and Infinite and Challenge levels both select the unlocked track list.